There's no simple way to ask how many orders are ready for picking. The existing pick search returns a list capped at a limit, so callers can't tell the real total from it. A dashboard or service needs the full count, and it must match exactly what a pick search would find.

GetOrdersForPick already runs the pick search under its lock and returns a response carrying State, ErrorMessage and TotalCount. TotalCount covers every hit, not only the rows under the list cap. So the count I need already exists. I'll add a thin public method that calls GetOrdersForPick with the caller's request and returns TotalCount. I prefer that over writing a separate count query, because a second query would duplicate the filter and the locking and could drift from what pickers actually see. If State isn't ServiceStates.NoErrors, I'll throw with the response's ErrorMessage. Returning zero there would be indistinguishable from "nothing to pick".

I'm also tidying the usings. Several namespaces look unused here, and I'll alias PrinterController to the OrderOnlineLib one so the name resolves to a single type. A build should confirm nothing else depended on the dropped imports. I'll fully qualify LogistikService.GetOrdersForPickRequest to keep the parameter type explicit. Tests should pin down three things: the count exceeds the capped list when there are more hits than the cap, it equals the list length when under the cap, and a failed search throws instead of returning a number.